The protobuf message classes in com.teldefen.game.vo declare field tags with a redundant integer cast, for example ProtoMember((int)1, ...). It is noise that makes the classes harder to read and review. Field tags should read as plain integers, with wire behaviour unchanged.

Every ProtoMember attribute in these vo classes passes its tag through an explicit (int) cast, such as (int)1 or (int)2, even though the literal is already an int. The cast does nothing, because the attribute's tag argument takes an int constant either way. Dropping it leaves the tag numbers, IsRequired flags, names, DataFormat values and DefaultValue attributes exactly as they are. In this class that means itemID stays tag 1 and count stays tag 2 with default 1, so serialisation is unaffected.

I am making the same edit across all the sibling message classes, including the nested ones such as PktGoodsData and the repeated fields with no IsRequired, so the style stays consistent. If these files are regenerated, the generator template probably needs the same fix, or the casts will return; that still needs a look. A round-trip serialisation test on a few messages would confirm that tags are unchanged.